The combo box column in the grid has several faults. Taking the column off its grid throws instead of detaching quietly. Giving the column a value whose name matches an existing list item can add a second, duplicate entry to the drop-down. Right-to-left alignment is ignored when a cell is painted. Every paint leaks GDI brushes, and selected rows leak more. The wanted outcome is a column that can be removed cleanly, shows each property once, honours right-to-left alignment, and paints without leaking resources.

SetDataGridInColumn always calls value.Controls.Add(combobox) before it hands the grid to the base class. When a column is taken off its grid, the value passed in is probably null, so that call throws before the base class can clear its own state. I keep the existing order, combo box first and then base, because the comment says the box has to be a child of the grid before the base sees it. I only skip the add when value is null, and I still call the base method so it gets the null as well.

When the value is set, the loop already selects the item whose PropertyName matches. Afterwards, though, the code asks comboBox.Items.Contains(val) to decide whether the value was renamed and missing. val is a different instance that only shares the name, and Contains probably compares by reference, so a value the loop just matched is added again. The loop already knows whether it found a match, so I record that in a local and test that, not a second lookup that uses different equality.

In Paint, brush and brush2 are replaced by selection-colour brushes on selected rows, and the old ones are never disposed. Neither brush is disposed at the end either, while format is. I dispose the old pair before replacing them and both brushes after drawing. The existing comment admits that assigning StringFormatFlags.NoWrap wipes out the right-to-left flag set from alignToRight. OR-ing NoWrap in keeps both. A test should remove the column from a grid without an exception. It should also set a value that matches an item by name only and check that the item count stays the same and that the existing item is selected.